The dash-styles list box does not build or plug in like its sibling linked controls. Its owner-draw routine will not compile: the call that creates the GDI+ drawing surface from the canvas handle does not resolve. The list also lacks the state and runtime type registration the other controls now carry. It should compile, register and link the same way as the dash-styles combo.

The drawing routine fills the item rectangle, then builds a GDI+ object from the canvas device context with `Graphics = Graphics.FromHdc(...)`. The method has a local named `Graphics`, so the right-hand `Graphics` probably binds to that variable rather than the type, and the static call fails to resolve. I'll qualify it as `System.Drawing.Graphics.FromHdc`. That leaves the local's name and the rest of the method as they are. A `using` alias, which the rich label adopts, would not help here, because the local still shadows the alias inside the method. The mid-height line placement, `ItemHeight` times 0.5, stays as it is.

The class also needs the fields the other parts of the partial class probably expect: the property-link collection `FLink`, the `Disposed_` flag, and `FUseLineSettings`, typed as `TRtSimpleLineSettings` to match the combo. The list also needs the nested class-reference type used by its siblings. It derives from the shared runtime base, exposes a static instance, and sets `FInstanceTypeHandle` to `TRtDashStylesList`. I can't say what its unusual name means, but I keep it identical in form to the siblings. A test should create the list through that class reference, check that drawing an item runs without error, and check that a property link updates the list.